When a guard-control entry that already has a name is edited and saved, for example by changing only the birth date, and its surname and first name are not filled in, the stored name is wiped or replaced with blanks. An existing name should be kept unless surname and first name are actually given.

Today the guard-control edit view model rebuilds Model.Name on every save. It formats Surname, FirstName and LastName and runs the result through StringParser.RemoveSpaces. An entry opened for update carries its name, but the separate parts may be empty, so the rebuild overwrites the real name with nothing. I want the rebuild to happen only when Surname and FirstName are both non-empty. Otherwise Model.Name stays as it is. The middle name stays optional, and RemoveSpaces still tidies the gap it leaves.

The test should create an entry with a name, reopen it for update with only the Id, change BirthDate, and save. The stored name must still be "Иванов Пётр" and the birth date must be the new one, 1980-05-02. The test should use the existing create case's guardcontrol scalar query without its inspectorate_id. That case keeps passing because it supplies both parts.